The CodeListType member names are inconsistent. Some are abbreviated, some spelled out, some read like method names (GetAltitudeUnits). Callers have to guess how each one is spelled. Settle on a consistent naming for these list-type identifiers, so that the name-type lookups and every other caller read the same way.

The name-type rules in this file resolve a name type from either its code value or its ID. If ValNameTypeCode has a value, the code wins and FindByCodeValue is used; otherwise FindByCodeId is used. LookupNameTypeCode also calls FindByCodeValue. All three calls pass CodeListType.CommonNameType. The renaming of the CodeListType members touches this name along with many others: AccType, PropagHist, MatType, Material, WorkType, PreparationType, PublicationType, EventType, GetAltitudeUnits, OriginalInterpretation and ExtContactTypeDonor all get new names. Here the new name is CommNameType. Across the set the new names are not all shorter. AccType becomes AccessionType and MatType becomes MaterialType, while PublicationType becomes PublType. So the aim is agreement with a single naming scheme, not abbreviation as such.

Adding aliases would keep two spellings alive, so I plan a direct rename and update every caller at once. In this file that means all three call sites. The lookup logic, the code-over-ID precedence and the rewriting of both columns stay as they are. What matters is that each renamed member keeps the list-type value it had before. If any value changes, filters and lookups would silently match the wrong list. A test should pin down the value behind CommNameType (and the others) and check that a name-type code still resolves to the same row as before. Callers in other files that are not updated yet still need a look.